Two bugs in the browser client. Reading a control's size fails when its padding is given in em instead of px, when it should fall back to no padding. Table IDs report the textarea flag for the wrong element, so a textarea inside a layout table is misidentified. Both should give correct results.

The padding parser calls padStr.Substring(0, padStr.IndexOf("px")) and catches only FormatException. When the padding is written as "1em", IndexOf returns -1. Substring then throws ArgumentOutOfRangeException, which escapes and breaks the size lookup. I can add a second catch for ArgumentOutOfRangeException that returns 0, the same fallback as the FormatException case. Rewriting the parser to understand em units would be wider than needed. Treating a non-px padding as zero matches what the code already does for strings it can't read.

In the table-ID loop, the tag check reads tagName from currentCtrl. That is probably not the element the loop is currently checking. I can fetch the element again with all.item(ctrlListArr[i], 0), so the textarea flag refers to the named control itself.

A test should open a page with em padding on an 80px control and expect a width of 80. It should also put a textarea named "memo" inside a layout table and expect "undefined" followed by "1" in getTableIDs.